In the multiplayer scene controller, the private flag that halts per-frame updates once a match ends is named as if a player had won. It is also set after a draw and after a timeout loss, so the name misleads anyone reading or editing the end-of-match logic. It should be renamed to say that the match is over, whatever the outcome, with no change in behaviour.

Right now `hasAnyPlayerWon` starts as false in `Start`. It becomes true in two places. One is after `UIManager.instance.WinMultiplayer` runs, and that covers the `UIStates.Draw` branch too. The other is in the timeout path, right after `UIManager.instance.LoseAnyMode()`, where the comment says it stops the timer so the loss fires only once. `Update` returns early while the flag is true, so `CheckCurrentPlayer` and probably the timer logic after it stop running. The flag really means "the match has ended", yet its name claims someone won. That is plainly wrong for a draw or a loss, and it invites a bad edit, such as someone removing the assignment in the loss branch because "nobody won."

I could add a separate loss flag and check both in `Update`. But every outcome needs the same result, which is to stop updating, so two flags would only duplicate state and leave room for one to be missed. A single flag with an outcome-neutral name fits how the code already uses it. The field is private and not serialized, so renaming it loses no inspector data. Other files should not be affected, but any reflection or string lookups still need a check. Behaviour stays the same. A test should confirm three things: a timeout triggers `LoseAnyMode` exactly once, `Update` does nothing after a win or a draw, and `Start` clears the flag for a new match.